The matchday label stops at "Jornada 16" once the fifteenth regular matchday ends, so throughout the knockout rounds it never moves on. That covers the round of 16, quarter-finals, semi-finals, third-place match and Final. Users are shown a stale matchday number. The label should keep advancing through each knockout stage and read 20 once the Final has started.

Right now the view works out `jornada` with a chain of independent `if` blocks. Each block checks whether an `fjN` start time is earlier than `timeNow2` and sets the number, then checks `feN` and bumps it by one. Later blocks overwrite earlier ones. The chain ends at block 15, so after `fe15` the value is stuck at "16" forever. The knockout dates `fjocta`/`feocta`, `fjcua`/`fecua`, `fsemi`/`fesemi`, `fpues`/`fepues` and `ffinal` exist but nothing here reads them.

I'll extend the same pattern and not rework it into a loop or table, so it stays consistent with the fifteen blocks above. The round of 16 maps to 16/17, the quarter-finals to 17/18, the semi-finals to 18/19 and the third-place match to 19/20. The Final only sets "20", because there is no next number after it. The header comment also needs updating, since it claims the result after `fe15` is "16". Tests should check the values just before and after each knockout start and end time, and that the result is "20" once `ffinal` has passed. Whether these dates are loaded in the right order probably still needs a look.